In the template editor, saving does not agree with how templates are loaded. The first and last templates (selector indices 0 and 7) show a single offset list. The ones in between show separate horizontal and vertical offsets. But when saving, the seventh template is treated as a single-list template, and the eighth template is not saved at all. Edits to those templates are lost or written in the wrong form. Saving should use the same grouping as loading, so every template round-trips. Switching between templates should also rebuild the grid cleanly each time.

When a template is selected, the grid is built in one of two shapes. If ComboBox1.SelectedIndex is 0 or 7, it gets one Offset column plus Thickness and Pantone. If the index is strictly between 0 and 7, it gets Horiz. Offset, a vertical column, thickness and Pantone, which Save reads by position. The save routine checks different numbers. Its single-list branch tests index 0 or 6, and its two-list branch tests greater than 0 and less than 6. So index 6 is loaded as a two-column grid but saved through the single-list path, which reads the wrong cells. Index 7 matches neither save branch, so nothing is written and no success message appears. The Romanian comments ("sistemele 1 + 7" and "2 - 6") carry the same off-by-one, counting templates from one.

The fix is to make the save conditions match the load conditions exactly: 0 or 7 for the single list, and greater than 0 and less than 7 for the split lists. I'll update the comments to 1 + 8 and 2 - 7 to match. I considered changing the load side instead. But the load side is the one the comments in that routine describe ("Templates 0 and 7 store one offset list"), and the grid columns follow from it, so save should follow load.

In both load branches I'll also clear the rows before the columns. Removing columns while rows and perhaps an active cell still exist is probably the fragile order when switching between templates of different shapes. Emptying the rows first leaves nothing tied to the old columns. I'll also add a short text constant describing offsets in the working unit for later use.

A test should open the editor through btnEdit and select index 6. It should edit both offset columns, save, reopen, and check that both values come back. It should do the same for index 7 with the single offset list and confirm the success message. It should also switch repeatedly between a single-list and a split-list template without an error.